The boundary check in BigBrother keeps its result in a local named `bb`, which says nothing about what it means. The flag should carry a descriptive name, so anyone reading or maintaining the out-of-bounds warning logic can see at a glance that it tracks whether the helicopter has left the allowed area.

Every two seconds, BigBrother compares `Helicopter.main.transform.position` against `xMin`, `xMax`, `zMin` and `zMax`. If any comparison trips, it sets a boolean, and that boolean drives two things: it toggles `warning` through SetActive, and it either increments `count` or resets it to zero. The logic is fine, but the flag is called `bb`, so a reader has to work through all four comparisons to see that it means "the helicopter is outside the allowed area." I am naming it `outside`. I am not restructuring the check, for example into a single compound expression, because that would make a pure rename harder to review.

Behaviour must stay exactly the same. The comparisons stay strict, so a position exactly on a bound still counts as inside, and the delay gate and the `count` handling are untouched. I am doing the same kind of cleanup in Helicopter, where a local `Missile` variable called `main` is easy to confuse with the static `Helicopter.main`. No test should change. The existing warning and `count` behaviour is what pins this down.